The device communication editor still lives under the old `_3S.ElreVia` root namespace, while the product namespace is moving to `PELTELOR.ElreVia`. This file and its neighbours need to compile and resolve against the renamed namespaces so the editor keeps building alongside the other renamed projects.

Today this leaf row class, which holds one key/value pair from FavoriteData.Descriptions, is declared in `_3S.ElreVia.DeviceCommunicationEditor`. It imports `_3S.ElreVia.Controls.Controls`, `Controls.Common`, the editor's own `Properties` and `DeviceObject`. Once the referenced assemblies expose their types under `PELTELOR.ElreVia`, these usings no longer resolve. The row's base types, the `Resources` class and the device object types then become unknown to the compiler. The fix is to swap the root prefix in the usings and the namespace declaration and to keep every suffix the same. I'm not adding aliases or compatibility shims, because the rename touches the whole solution rather than one assembly.

The sibling files in this editor need the same edit: the favourite root row, the tree model, the dialog and its designer, the data class and the license service. Fully qualified `global::` and type-alias references need it too, and so does the license wizard in `LicenseManager`. The `.resx` manifest names probably follow the root namespace, so designer image lookups through `Properties.Resources` still need a check. A clean build plus opening the favourites dialog should confirm that the icons and rows load.